When a report fails and an Error is logged to the console, the main form should be able to tell that an error occurred the moment it is notified about the new row. Today it is notified before the error state is recorded, so it can read a stale value and miss the error.

Right now the logging action inside the Invoke lambda calls exDataGridView1.Rows.Add first. Only afterwards, if the level is LogLevel.Error, does it colour the level cell red and set errors = true. The comment I'm adding says that adding a row is what tells the main form, and the main form reads the flag. So when that notification fires, the flag is still false for the first error. I'd like to confirm that by checking the main form's handler. The fix is to set errors before the row goes in. The red ForeColor stays where it is, because it needs the index that Rows.Add returns. Nothing here clears the flag, so setting it earlier never loses an error.

I could instead have the main form check again later, but fixing the order at the source is simpler. It also keeps every reader of the flag consistent. A test should log a failing report and assert two things: the Error row's level cell is red, and the console menu item turns bold with the message count. It should also assert that the bolding is cleared once the console is opened.